The test runner currently picks up every type whose name starts with "Testes" and runs them in whatever order reflection returns. The "not initialized" checks only hold if they run before anything has initialized the component in the process. Tests that depend on order like this become unreliable. The runner should run the test modules in a fixed order, with the initialization tests first.

Main scans the assembly with GetTypes() for names starting with "Testes". It runs each public static method of those types. The order in which GetTypes returns types is not something I can rely on. I'm moving JobsAntesDeInicializar to the top of TestesInicializa. It expects CR_Exclui and CR_AtualizaCargoSalario on a fresh CRHistoricoSalarial to report "O componente não foi inicializado.", and it probably only works before any other test has initialized a component in the same process. So the module order has to be fixed too.

I'll replace the reflection filter with an explicit array: TestesInicializa, TestesDialogo, TestesDados. That makes the order visible. I could sort by name, but that would still hide the dependency and would quietly pick up new modules in an arbitrary place. The drawback is that a new test module now has to be added to the array by hand. I'm updating the header comment to say the list is fixed and why it starts with TestesInicializa. Method order inside a type still comes from GetMethods, and that order is probably, but not certainly, declaration order. That needs a look.